On the login page, tapping the button to send a verification code freezes the interface while the app waits for the server to answer. The request runs on the UI thread, so the screen stops responding until the call returns or times out. This matters most on slow networks. Sending the code should no longer block the interface. The user-visible results should stay the same: the server-failure prompt, the error message for each failure state code, and the countdown on the send button should all still appear as they do today.

The click handler for btnSendCode calls SendVerCode directly and stores the result in hadSendCode. SendVerCode makes a synchronous network call, Device.CommonForm.CommonFormResouce.LoginSendVerCode, on the UI thread. That call is the cause of the freeze. After it returns, the same method shows CommonPage.Instance.FailureToServer when the response is null. Otherwise, outside the success branch, it sets btnErrorMsg.TextID to one of 10117, 10132, 10156 or 10120, depending on the state code, and in the last case it also calls IMessageCommon.Current.GetMsgByRequestName. The file already uses RenvetoThreadLogic.Current.RunThread for the countdown loop, so that helper is the obvious tool for moving work off the UI thread.

I plan to wrap the call to SendVerCode in RunThread with ShowErrorMode.YES, so the whole request runs in the background. Once it does, every UI touch inside SendVerCode has to go back to the main thread. That covers the FailureToServer prompt and the whole block that chooses btnErrorMsg.TextID, including the message lookup, so each goes inside RunMain. I could instead split SendVerCode into a background fetch and a main-thread handler, but wrapping the existing UI sections in place keeps the method's return value and structure intact.

One edge case: hadSendCode is now assigned from the background thread after the handler has already returned. Any code that reads hadSendCode right after the tap may see the old value, so its readers need checking. The success branch and the countdown RunThread also still need a look: any UI updates inside them must already be marshalled to the main thread. A test should confirm that the UI stays responsive during a slow request, and that a null response still shows the failure prompt. It should also confirm that each state code, PARAMETEROREMPTY, ACCOUNTNOEXISTS, SENDFAIL and any other value, still sets the right text ID.